The invite calls (sending an invite, re-sending its SMS, and the phone-hint lookup) always build their address as https plus the configured cloud website host. That means the client can't talk to a website running on the developer's own machine, which normally serves plain http. When the configured host is a loopback address, these calls should use http. Every other host should keep using https, so production behaves as before.

Right now each of the three invite methods in this file formats its URL by hand. Each one puts a hard-coded "https://" in front of FendaDorConfig.Settings.CloudWebsiteHost_v3 and then adds "/Invite.ashx?t=" plus the request type ("invite-send", "sms-send", "invite-phone-hint"). The scheme is fixed inside the format string. So pointing CloudWebsiteHost_v3 at a local test site still produces an https address that a plain-http local server won't answer.

I could put a loopback check into each of the three methods, but the same prefix also appears in the CircleSupport service URI and in the SERVER_URI_FMT constant. Copying the check everywhere would let the callers drift apart. Instead I'm relying on one FendaDorConfig.CloudWebsiteBaseUri property that returns scheme plus host. It picks http when the host parses as loopback and https otherwise. In this file the three format strings then become "{0}/Invite.ashx?t={1}" with that property as the first argument, and the request-type strings stay as they are. The using line for G also changes to a static import of PAClientShared.G, to match how G is now declared. The other callers need the same switch, and SERVER_URI_FMT must lose its "https://" so the scheme isn't added twice. Any remaining uses of that constant probably still need a look.

A test should pin down two things. First, a loopback host such as localhost, with or without a port, yields an http invite URL. Second, an ordinary host still yields https, with the path and the t parameter unchanged. It would also be worth checking what happens when the configured host already includes a port, because the loopback test builds a Uri from it.